When a point is built from multi-line text, the raw description (and sometimes the point number) keeps a stray leading line feed. Paragraphs end in CR LF and the text is split at the CR. Stored values should be clean, e.g. "IRON PIN", so callers need not trim them.

In this loop in PntCmdUtils, each line of the text ends up in one of three places. An item with a "." goes to SetElevAbsolute as the elevation. Other items in that first branch are assigned verbatim to ACTPnty.Point. Any remaining line is assigned verbatim to RawDescription, and later lines overwrite earlier ones. Because paragraphs end in CR LF and the split happens at the CR, every line after the first starts with the LF. So the stored description carries that character. The existing test works around it by calling Trim on RawDescription before comparing.

The fix is to trim at the point of assignment, for both Point and RawDescription. Trimming there means every consumer sees clean values, so no caller has to remember to trim. Trim also removes ordinary surrounding spaces, which seems fine for a point number or description. The elevation path goes through ToDouble, which probably tolerates the whitespace already. I still need to check that. I'll add a comment explaining the CR LF cause, and change the test to assert RawDescription equals "IRON PIN" exactly, with no Trim in the assertion.